Adding a wage add-on item crashes when the selected item text contains no '|' separator, or is empty: the page throws instead of saving and showing the "添加成功" confirmation. Such items should be saved normally, with an empty prefix part.

The handler splits SaItem.Text on '|' and takes the last piece as the item name. It then takes everything before that piece, minus the separator, as the prefix. The prefix length is computed as Text.Length - 1 - sa[sa.Length-1].Length. When there is no '|', the last piece is the whole text, so the length is -1 and Substring throws. Empty text does the same, because Split returns one empty element. AddNumber has already run by then, so the failure probably leaves a half-done add behind, which deserves a look.

I am clamping the length to zero with Math.Max. An item without a separator then yields an empty prefix, while every text that contains '|' keeps exactly the old result. That includes text ending in '|', where the last piece is empty and the prefix is everything but the final character. I could instead reject separator-less input with an alert, but an item name without a category is plausible input and should still be saved. Tests should check plain text, empty text, "a|b" and "a|b|c", and confirm that the prefix passed to SetEmployeeMoneyBase is "", "", "a" and "a|b".